The spin and scoring code in this engine is hard to follow because many local names say the opposite of what they hold. `stopCounts` holds stop positions. `failedLockAttempts` counts newly locked reels. `hypedSymbolsNotMatch` is true when the symbols do match. `rareSymbolIndex` holds a VFX symbol count. Comments have to explain these mismatches. There are also an unused counter and a hand-typed resource key string for the RTP-up retry count. I want the names to say what the values mean, with no change to spin outcomes, payouts, buffs or stored resources. That way the code can be changed later without misreading it.

The spin routine builds a list called `stopCounts`. For each reel it adds the unshifted stop index: either the managed target position, the override, or a weighted pick. That list then goes to `CalculateResultsForLayout` and is read back as each reel's landing position for sticky and locked-reel buffs. Nothing in it is a count, so I'm renaming it `stopPositions`. The comment that ties its `Count` to the current reel index stays correct. The same loop also has `reelIndex`, which is only incremented at the end of each pass. From what I can tell it's never read in this method, so I'll delete it and let the compiler confirm that nothing used it.

The locked-reel block is the worst case. `failedLockAttempts` is incremented exactly when no buff exists yet for that reel, which means a new lock. A comment even says "despite the name." The value then drives two checks: whether to extend turns (persisted plus new is less than `Config.ReelCount`) and whether to end all locks (existing plus new is at least `Config.ReelCount`). As `newlyLockedReels`, those conditions read correctly and the apologetic comment can go. In the same spirit, `hypedSymbolsNotMatch` starts true and turns false on the first missing symbol, so it really means "match." Inverting the name without touching the logic fixes the reading. `rareSymbolIndex` tracks the smallest `RequiredSymbolCountForVFX`, with 999 meaning unset, and is assigned straight into that property, so it takes the property's name.

Several smaller names get the same treatment. `minRows` is the length of the shortest reel strip, and it is passed to `TryAddSuperSymbols` and `TryAddPredeterminedSuperSymbols`. I'll rename it `shortestReelLength` both here and in those parameters, so the bound `position < shortestReelLength` reads honestly. In the wrap helper, `reelCount` is one reel's length, so it becomes `reelLength`. In the managed result picker, `carousel` and `ResultCarousel` become `weights`, the random value `result` becomes `roll`, and `results` becomes `resultType`. The `isAnticipated` out lists are reel indices, so they become `anticipatedReels`. `status` in the resource grant is a count, so it becomes `grantCount`. Loop names like `reel` for a weighted symbol and `result2` for a symbol also get fixed. `ValidBuffs1` becomes `validBuffsAfterSpin`, and the redundant `cost`/`resourceCost` pair collapses into a single variable.

I considered only rewriting the comments, but the comments exist to excuse the names, and they drift. Renaming removes the need for them. I'm keeping every branch, bound and order of operations exactly as it is. The zero-weight divide, the fall back to index 0, the StandardWin fallback for empty tables and the negative-stop wrap all stay put, because this is a readability pass and not a behaviour fix.

The one change that isn't a plain local rename is the RTP-up retry key. Right now the literal "RTP_up_retry_count" is typed at this call site and in the sibling spin path. I'll point both at the key on `SpinOptions`. I still need to confirm that it holds exactly the same string, because the count is persisted on the user and has to survive across requests. The companion file has parallel renames (`finalReelPositions`, `reelPositionShifts`, `scatterSymbol`), and those should land together for consistency.

Tests should show that nothing observable moves. With a seeded `Rand`, the same options and user should produce identical visible symbols, stop positions, shifts and winnings. The locked-reel turn extension should still fire for new locks below the reel count and still end all locks at or above it. After a retry, the stored retry resource should hold the decremented value under the same key. The position shift should still wrap a reel of 20 at position 0 by -1 to 19.